When a standby is promoted during failover, its new fencing token is computed only from the standby's own token. If the old primary or another node holds a higher token, the promoted node does not outrank it, and stale writers might not be fenced off. The promoted node's token needs to exceed every known node's token.

Today the promotion branch picks the standby with the highest FencingToken among healthy standby nodes. It then returns standby.FencingToken + 1 as the new token. The flaw is that the standby's token can lag behind the primary's. A primary at 9 with a standby at 7 would produce 8, which is lower than the failed primary's token, so fencing based on "higher wins" breaks. The fix is to base the bump on the maximum FencingToken across all of `nodes`, not only the healthy ones or the chosen standby. The unhealthy old primary is exactly the node we need to outrank.

I'll keep the standby selection ordering as it is. Only the issued token changes, and the comment should say it outranks the old primary. `nodes` is presumably non-empty by this point, since a standby was found among the healthy subset, so Max is fine here. Tests should cover a primary whose token is higher than the standby's, expecting primary + 1, and the equal case, expecting standby + 1.